The file tests do not cover the bitmap tool. A user picks it, clicks on the drawing, chooses a picture in the open-file dialog, and expects that picture to appear on the diagram as a bitmap node at its real size. Nothing checks this today, so a break in that path would go unnoticed. The existing test that loads every shipped palette through the wizard's private methods overlaps with palette coverage elsewhere. I want it replaced by a test of the bitmap tool.

The last test in this class currently builds the DrawWizard by reflection. It calls LoadPalette on four shipped palettes, looks up a symbol with GetSymbolNode, and checks for a child carrying a NodeTag and ports. It tests wizard internals and does not exercise the form. The palette tests are gaining reload and untick-in-options coverage, so this slot can go to an untested user path instead: the bitmap tool. I will replace the test rather than add a new one.

The new test writes a 20×10 PNG into the test's temp dir and invokes onButtonBitmapTool_Click on the form. It then sends a left-button MouseDown and MouseUp at (300, 300) to the Diagram. The tool probably opens its file dialog on mouse down, so the canned answer has to be queued with Answer("Open", png) between the two events. I should check that ordering against how the tool actually prompts. The assertions are that the model then holds exactly one node, that it is a BitmapNode, and that its Image.Size is 20×10. Size is the cheapest evidence that the chosen file was loaded rather than a placeholder. Single() also pins that nothing else, such as a stray shape from the click, gets added. The fixture's dir and Dispose presumably clean up the PNG. The test probably needs System.Drawing and System.Windows.Forms in scope, which I should confirm in the file's usings.